The chained exchange rate for a bank transaction is rounded to a hard-coded 9 decimal places. It should follow the project-wide precision for exchange rates instead. That way this calculation stays consistent with how exchange rates are stored and handled elsewhere, and it won't drift if that precision changes.

Today the method multiplies the cross rate from currencyCalculator.GetCrossRate (bank account currency to company currency, for the account's company at the transaction time) by bankTransaction.ExchangeRate. It then rounds the product with Math.Round to a literal 9. That literal duplicates a precision rule that belongs to the currency domain. If the exchange-rate precision is defined centrally, on Currency as ExchangeRateDecimalPlaces, this spot could silently disagree with it. I'll round to Currency.ExchangeRateDecimalPlaces. I'm not introducing a local constant, because that would just move the duplication.

The comment above still says "rounded to 9 decimals". I should probably reword it to refer to the exchange-rate precision, or confirm the constant's value is 9. I still need to check that ExchangeRateDecimalPlaces exists, is accessible, and is an int. A test should pin down that the 1.1 × 0.9 example gives 0.99, and that a product with more digits is rounded to exactly the constant's number of places.